The control factory code is hard to read because of poorly chosen local names. In the textbox factory, the helper that parses double attributes is spelled "savelyParseDouble", a misspelling of "safely". The flag that records whether the textbox is numeric is called "myIsNumeric", a prefix nothing else in the code uses. Across the other factories, locals and parameters are named "tmp" or "lCHController" when they could say what they hold. This is a readability-only cleanup. Behaviour has to stay exactly the same, and the control-creation logic should read clearly to the next person who changes it.

The textbox factory has a private static helper, savelyParseDouble. Its doc comment says it throws when the string cannot be converted. The DoubleTextBox branches call it to set Maximum and Minimum in two places. One is the attribute-driven path, which reads dummy.Attributes["maximum"] and ["minimum"]. The other is the XML-node path, which reads n.InnerText for "minimum" and "maximum" child nodes. A local bool, myIsNumeric, starts false and becomes true only when the node has an isNumeric attribute and a Double or Integer textbox is created. It then gates the minimum and maximum handling. The "minimum" branch checks it inline with "!= false", and the "maximum" branch checks it with a nested if.

Nothing here is broken. The problem is naming. "savely" is a typo for "safely", and the "my" prefix on isNumeric is noise. I'll rename the method to safelyParseDouble and the local to isNumeric, and update every caller. The method is private, so its callers can only be in this file. That means the four call sites I know of, plus the declaration, cover it. I'll still search the file once to be sure none are missed. The local never leaves the method. I'm deliberately not simplifying "isNumeric != false" to plain "isNumeric", and not making the minimum and maximum branches symmetric. The two forms are equivalent for a bool, but keeping this purely a rename makes it easy to review and keeps the logic identical.

The same cleanup applies to the sibling factories. The combo box helpers AddTextItem, AddGroupItem and AddImageItem take a parameter named tmp; it becomes comboBox. The ExtendedTabControl local becomes tabControl. The histogram's SetVisibleChannels parameter becomes histogram. The LCHController local becomes controller. In every case only the identifier changes, and each use inside its scope has to follow. I also need to check that no new name shadows or collides with another name already in the same scope. That would either fail to compile or, worse, bind silently to something else. The combo box and tab control scopes need the closest look for this.

None of these are public API, so there is no compatibility risk. Because nothing changes at runtime, the real check is that the project still builds cleanly. Existing tests that build textboxes from XML should still pass. That covers min and max parsing for DoubleTextBox, the exception on an unparseable value, and non-numeric textboxes ignoring "minimum" nodes. If those paths have no tests, I'd add one that sets a double minimum and maximum through both the attribute path and the node path and asserts the resulting properties.